When PC-DMIS cannot be started, because it is not registered or fails to launch, the loader crashes with a NullReferenceException instead of failing cleanly. The failure should be recorded, the app should stop showing "loading", and PC-DMIS types should come from the referenced library, not a registry string lookup.

Right now the loader gets the PC-DMIS type with Type.GetTypeFromProgID("PCDLRN.Application") and passes it to CreateInstance inside the try. If the start fails, the catch sets failLoadingPcdmis and PCD stays null. Then "PCD as PCDLRN.Application" yields null, and setting Visible = false on it throws outside the try. That exception also skips the lines that set isPcdmisLoaded and clear isPcdmisLoading, so the form probably keeps reporting that it is still loading.

I'll guard the Visible assignment with a null check so the failure path ends normally and both flags are set after any attempt. I'll also take the type with typeof(PCDLRN.Application) instead of the ProgID string, so it comes from the referenced interop assembly. Whether CreateInstance still starts the application correctly with that type still needs a look.

The same load code and the PointData creation appear in several other places, so they all need the same treatment. Their comments about ProgIDs, and about Visible throwing after a failure, also need updating. A test should force the start to fail and check three things: no exception escapes, failLoadingPcdmis is true, and isPcdmisLoaded is true while isPcdmisLoading is false.